When an import evaluates delete conflicts, a conflict that can be resolved internally (a variant's ElementAccess references the entity, or the referencing entity is variant-related) is reported as not resolvable. The conflict is then marked invalid and gets the wrong description, so imports that should go through are blocked. Resolvable internal delete conflicts should be reported as resolvable and should not by themselves make a conflict invalid.

The code collects the internal conflicts that do not involve an ElementAccess through GetResolvableInternalConflictsWithoutElementAccess. It then writes whether that list is non-empty into HasNotResolvableInternalDeleteConflicts, and the next line computes IsInvalid from HasExternalDeleteConflicts or HasNotResolvableInternalDeleteConflicts. So the mere presence of resolvable conflicts marks the whole ConflictInformation invalid. The flag name and the variable name contradict each other, and the fix is to assign the count check to HasResolvableInternalDeleteConflicts. I am not inverting the condition, because a count of zero would not mean that unresolvable conflicts exist. HasNotResolvableInternalDeleteConflicts then keeps whatever value it had before this point, and I still need to check where it is really set. The description keys that follow are chosen in order of severity, so the wrong flag probably also picked the wrong text.

A test should cover a conflict with only resolvable internal references and no external ones. It should expect HasResolvableInternalDeleteConflicts to be true and IsInvalid to be false. A second test should confirm that an external conflict still makes the result invalid. While here, I am also removing the unused using directives in this file.